Every controller test file, the AKG BES one included, repeats the same few lines to start a controller. Each builds an identity from a device name, matches it against a brand's built-in profiles, casts the result to a controllable profile, and creates the harness. The wanted outcome is for a test to start a controller from just the profiles, the device name and the channel, so the copies stay in step with how the program matches devices.

Right now StartAsync in the AKG BES tests calls ControllerHarness.Identity("AKG N400NC"). It then runs a DeviceProfileRegistry over SonyAkgProfiles.CreateBuiltIn(), casts the match to IControllableProfile and passes all of it to ControllerHarness.CreateAsync. The AKG Hybrid, Sony, Bose, Honor, Huawei and Google tests repeat this same sequence. Only the name, the profile set, the channel and sometimes allowExperimental change between them. I am moving that sequence into the harness as a CreateAsync overload that takes the profiles, the name, the channel, allowExperimental and expectInitialized. The overload then hands off to the existing CreateAsync.

I am choosing an overload over a shared helper in each test class because the harness already owns Identity. Putting the matching there keeps one place that mirrors how the program matches devices. After this, StartAsync becomes a one-line expression that returns the Task directly, and the import of EncoDeck.Core.Profiles is no longer needed. The tests themselves should not change behaviour. The startup assertions, such as reading battery, firmware and status, still pin down that the match resolves to the right controller.